The menu has no level selection yet: the player has no way to pick a level, even though the game data describes chapters full of levels. The menu should offer a button for every level of every chapter, so that any level can be chosen and played.

Right now MenuManager's setup only sums the stars from User.Levels into User.Achievement[2] and saves the achievement. Nothing builds level buttons, although GameManager's gameData holds a list of chapters and each chapter holds its own list of levels. I want the buttons built in code from that data rather than placed by hand in the scene, so adding a level to the data is enough to make it show up. MenuManager gets a button prefab and a content transform to hold the buttons, both set in the inspector. For every chapter and every level it instantiates the prefab, parents it with SetParent(levelsContent, false) so the layout keeps control of its scale and position, and passes the chapter and level to the button's LevelButton.UpdateData.

The awkward part is the level id. Ids run on across chapters at 30 per chapter, so the id is chapterId * 30 + i. If a chapter ever holds more than 30 levels, ids collide with the next chapter. That limit probably deserves an assertion or at least a comment. A test should check that the button count equals the total number of levels, and that the first level of the second chapter gets id 30.